The menu tests and the level tests each have their own private helper for solving an open level, and the two work differently. The menu version also loops without end if a palette swatch has no empty board tile waiting for its colour. There should be one shared way for tests to solve a level the way a player would, one that stops cleanly when it cannot go on.

At the moment MenuTests.Solve loops until no palette swatch is left. Each pass it finds the first "palette #colour" entry on the screen, matches an empty board tile whose goal is that colour, and taps both. If no such board tile exists, it uses a failed Match anyway and builds a bad tap, and nothing breaks the loop. LevelTests.Solve works another way. It takes the board's empty tiles once and places a swatch on each through its Place helper. Two versions doing the same job can drift apart, and only one of them can hang.

I'll move the regex loop into the shared Game class as a public Solve, next to Do, and add an early return when the board match fails. That way a stuck level returns its screen and the test's own assertion reports the failure, instead of the run hanging. Game needs a using for System.Text.RegularExpressions. Then both test classes drop their private copies and call Game.Solve. Their existing assertions, such as "state: SUCCESS" and the best-time checks, should cover the shared helper.